The tree entity's Map method reads WasAged before IsPlanted, and that order does not match the order of the columns the query returns. IsPlanted and WasAged should be filled from the right positions, so mapping stops failing on the casts and stops swapping the two values. The unused Enumeration using can go too.

Right now Map fills Number and IsNetVolumeAdjustmentFactorTree, then casts the next value to bool? for WasAged and the one after to string for IsPlanted. The result array appears to put IsPlanted before WasAged. If so, a string value gets cast to bool? and a bool to string. That throws an InvalidCastException, unless the value is DBNull, in which case it silently becomes null in the wrong property. The fix is to read IsPlanted first, then WasAged. The returned index is unchanged because the number of reads stays the same, so a subclass that keeps reading from the returned position still lines up. The tree detail Map has the same kind of ordering problem and is being corrected alongside this one.

I choose to match the read order to the result array instead of changing the query. Other consumers probably depend on that query's column order, and the base-plus-five comment shows the count is what callers rely on. The SYDAFEN.Common.Utility.Enumeration using looks unused here, so I remove it. A test should map a row that holds a string in the IsPlanted slot and a bool in the WasAged slot, and check both properties and the returned index.